Two problems in the TVDB provider. First, when a series' data can't be loaded, building the list of episode orders throws instead of giving an empty list. Second, when one preferred language has no translation for an episode, the remaining languages are never tried, so their names and overviews are lost. Both should degrade gracefully.

Two small spots in this file fail on missing data. The loop that builds the episode-order list reads series.seasonTypes with a fallback to an empty list. That fallback only covers a missing seasonTypes list. When series itself is null, probably because the lookup failed, it throws. Using series?.seasonTypes lets the existing fallback cover both cases, and the caller gets an empty list. I prefer that to an early-return guard because it reuses the empty-list path that is already there.

The translation loop walks the languages in order. The earliest language with a non-empty value fills each field, and later languages fill only what is still empty. When FindEpisode returns null for one language, the code breaks out of the whole loop, so later languages never contribute. That should be continue.

Tests should pin down two things. With a null series, the order list comes back empty. With an episode missing in the first language but present in the second, the second language's name and overview are used.